When a 廃止 (abolition) application is for a station whose 局種 is not the menu's default, such as an ML station, the licence number (免許の番号) on the かがみ is not read correctly. Data check, licence data input and XML output therefore go wrong for these stations. The row in the station kind's own table (for example T_StationML) may not be found for deletion, and the XML may lack the number. All three jobs should treat the document as its own 局種.

At present the licence data input handler reads the top section (ReadTopSection with "かがみ") before it builds data sets. HaishiService then parses 局種 from the かがみ into a Bureau, but only locally for each DataSet. WordData.Bureau itself probably stays at the MenuForm default, which the new comment describes as CR. The data check and XML output handlers do not set it at all. The かがみ seems to be read only once, and under that default bureau, so fields whose reading depends on the bureau, like 免許の番号, come out wrong for other kinds. Fixing only the DataSet's Bureau is too late, because the かがみ values have already been read under the wrong kind.

I am adding one helper in this form and calling it at the start of all three handlers. It reads the top section, parses 局種 into WordData.Bureau, and then re-runs Mapping.InitKagami on the かがみ so its values are read again under the right bureau. The service then takes the Bureau from WordData instead of parsing it again, so it can no longer get a different answer, and its System using goes away. If the parse fails, TryParse leaves the default enum value; I am keeping that fallback. The test should register an ML station (局種 3) numbered 関移第12345号 in T_StationML. It should then check that the data check passes, that the row is deleted, and that the XML carries 関, 移 and 12345.